The BroadWorks Anywhere setting fails to work. Both its fetch and its save go to the bare user services root rather than the BroadWorks Anywhere resource. As a result, users cannot see their Anywhere locations or change the click-to-dial and group paging alert flags. Reading and writing should target the actual Anywhere resource.

The settings feature reads a BroadWorksAnywhereInfo summary with @operator.Get on "exsi.user.services.UserServices()/". It writes the alert flags back with @operator.Put on the same path. That path ends at the services root and has no service segment, so the summary is requested from, and saved to, the wrong place. The location list the code walks next depends on that summary. The cause is a missing resource name. The fix is to append "broadWorksAnywhere" to both the Get and the Put so they stay in step. I don't want a separate constant or a new code path. The path form already used by other features is what the server fixture expects.

Probably the per-location requests build on this same base, so I should check that they resolve under the broadWorksAnywhere path. The tests need a fixture that places alice's Anywhere summary at "exsi.user.services.UserServices()/broadWorksAnywhere", with one location at .../locations/2025550188 described as "Alice mobile". The test should assert that FetchSetting returns that single location and that the Put path round-trips AlertAllLocationsForClickToDialCalls. With the new fixture service, the settings count rises from 9 to 10, and from 7 to 8 after exclusions.